In the tour guide loading code of the view model, a local variable is named TourGuide in PascalCase, which reads like a type or property, and the cache insert stores its return value in an unused variable. Tidy both so the code follows normal C# local naming and is not cluttered.

Right now the else branch awaits GetTourGuideAsync into a local called TourGuide. It checks Result and only caches and assigns TourLeaderItem when listObject is non-null and non-empty. The PascalCase local is easy to confuse with a type or member, given that the cache key literal is also "TourGuide". The result of App.cache.InsertObject is captured in a local named cache that nothing reads, which just adds noise and probably a compiler warning.

I'll rename the local to tourGuide, update its uses in the same block, and call InsertObject without capturing its result. Behaviour has to stay the same: the empty-list guard stays, so older cached guides are still kept when the reply is empty, and the cache key is unchanged. The one thing to confirm is that InsertObject's returned value doesn't have to be awaited or subscribed for the write to happen. Discarding it matches what the old code actually did with it. Because this is a rename, a test only needs to confirm that caching and TourLeaderItem behave as before.